When mail is exported to Exchange with the skip-duplicates check on, folders are sorted into the wrong places by name. A user folder called "Presentations" ends up under Sent Items because its name contains "sent". Any folder with "Junk" in its name goes to the junk branch. A folder ending in "mail" is treated as Notes. Leftover name fragments get trimmed incorrectly. When a folder fails, the error is silently swallowed. Folders should keep their own names unless they really are the special folders, and every failure should be logged against the source file.

This loop decides where each source folder goes on the server by looking for substrings in its name. The checks are too loose. The sent-folder test is a case-insensitive IndexOf for "Sent" or "Outbox" anywhere in sanitizedName. So "Presentations" counts as a sent folder, and its name is then mangled when "Sent" is removed from it. The junk test is the same: it matches "Junk" anywhere. Earlier, an exportName ending in "mail" is sent to NotesUri. That ending fits many ordinary mail folders and has nothing to do with notes.

My fix is to match whole special-folder names, not fragments. For sent, I match "Sent Items" or the archivePath prefix plus separator. For junk, I match "Junk E-mail" followed by the directory separator. For Notes, the name must end in "notes". I could add word-boundary logic or keep a list of exceptions. But the remove lengths that follow already assume a full name plus separator: 11 for "Sent Items" and 12 for "Junk E-mail". So matching exactly what gets removed keeps detection and stripping in step.

Some of those remove lengths are wrong today. After finding "Mailbox", the code removes 6 characters. That leaves the trailing "x" and the separator behind. The word is 7 characters, so removing 8 takes the separator too. In the same way, "Outbox" is removed with length 5, which leaves two characters behind. It should be 7. "Outbox" is no longer part of the sent condition, but it is still stripped inside the sent branch when it appears together with a real sent folder. One edge case: a folder whose path merely contains "Sent Items" or "Junk E-mail\" deeper down still goes to those branches. That seems to be the intent. A folder named exactly "Junk E-mail" with no separator after it no longer matches the junk branch. It probably falls through to the generic path-based creation, which I'll need to check.

The empty catch blocks hide all of this. When GetFolderInfo or CreateFolder throws, folderInfo stays null or stale, and the code carries on. It then calls ReadFolderStructure against the wrong target, or against none. I'll catch Exception and write a line through AppendLogLine that names srcMboxFiles[folderCount] and the message. In the inner catches I'll continue, so a folder that never resolved is not read into the wrong place. The outermost catch only logs, because it is already at the end of the iteration.

The counterpart code in the other provider path has the same loose "Sent" and "Junk Email" matching. It needs the same tightening: "Sent" followed by a backslash and "Junk Email" followed by a backslash, with a corrected removal length. Its calendar CreateFolder call also needs wrapping, so that a failure doesn't leave UseSlashAsFolderSeparator stuck at false. I'll keep the two paths consistent.

A test should build a store with "Junk Email", "Junk Email/Spam" and "Presentations" under one account. It should run the conversion with merge on for two providers, then assert where each uploaded message lands. "Presentations" and "Junk Email" must keep their names under the account folder. Where the spam subfolder lands can differ by provider, so the test should take the expected path as a parameter.